When a newly drawn arc crosses existing arcs on the graph panel, nothing happens at the crossing. The arcs overlap without a shared node, so routing treats them as unrelated. A junction node should be created at each crossing and the crossing arcs split there. Undo and redo must reverse and replay this cleanly, together with the deletions and node additions it involves.

The arc-splitting logic in GraphPanel needs to test whether an arc is already deleted before it intersects or splits it. To do that it reads IsDeleted straight off ArcControl, so that property has to be reachable on the control itself. Once it is, the delete paths in this file no longer need to cast delimArc and arcCon to IObjectState just to flag them deleted. I still need to check that ArcControl exposes IsDeleted publicly and that it sets the same state the IObjectState cast did. Otherwise undo will read a different flag.

AddRecord is also getting a third boolean argument, and the splitting code passes True when it creates a junction node. The tempE1/tempE2 branch here creates a node without completing a valid arc: an endpoint is missing or both ends are the same node. It probably belongs in the same category, so I pass True there too rather than leaving it on the old form. A test should draw two crossing arcs and check that one junction node and four arc pieces result. One undo should restore the original two arcs. The single-node case should still undo to an empty panel.